The test game's traffic uses only four vehicle prefabs, which is probably fewer than the real game has, and the other multiplayer player can only be faked from inside the tests. I want ten traffic prefabs and console commands (room join NAME, room invite NAME, room echo, room lost) to play the other player.

The scene builder creates the traffic vehicle prefabs through Bots with a count of 4. GameTests checks that right after the race starts the pool holds exactly 12 inactive objects tagged "vehicle", with none of them spawned yet. Twelve from four prefabs is probably three pooled copies per prefab. I am raising the prefab count to 10, so at the same ratio the expected number becomes 30. I keep the assertion exact rather than loosening it to a range, because an exact number is what catches a change in how many copies the pool makes per prefab. The isSmallVehicle split at i >= 2 still holds with ten prefabs, but now eight of them are small instead of two.

For multiplayer, I move the other player out of MultiplayerTests helpers and into the console program, so a person at the console can drive it too. The room command takes join, invite, echo and lost. Participant ids become "p_" plus the name, so the tests have to expect "p_Bo" in place of "p_a". EngineTest also needs to clear invitations and reset selectedVehicleIndex between tests, so that no state leaks from one test into the next.